Cancelling a batch smart-card encode from the encoding dialog does not reliably stop the batch. Once Cancel is pressed, or the user cancels at the card prompt, the worker thread can go on to the next record and encode another card after the dialog has already reported Cancel. A record that skips the standalone encode path can also leave a stale result from the record before it. Cancel should stop the batch before any further card is encoded, and only after that should the dialog report its cancelled result.

Right now the cancel handler calls m_encoder.CancelEncoding() only when m_encoder is non-null, sets m_encodeResult to Cancel, and returns at once. The encoder is null between records, so a cancel that lands in that gap reaches nothing, and the loop on m_encodingThread simply continues with the next card. The card-prompt path has the same hole. When the user answers Cancel to the prompt, the Invoke'd delegate sets DialogResult and closes the form, but only the delegate returns. The worker's loop goes on to the next Invoke and the next encode. There is also the inner branch: when the standalone encode path is not taken, m_encodeResult keeps whatever value the previous record left.

I'll add a volatile bool that is cleared when the dialog is set up and set by both cancel paths. The loop checks it once the prompt block has finished and before the progress Invoke, and breaks out if it is set, so no new record starts after a cancel. The handler also needs to wait for the worker to end before it overwrites m_encodeResult. Otherwise the worker could write Success or Error over Cancel. A plain Join would deadlock, because the worker calls this.Invoke and needs the UI thread to pump messages, so I'll loop on Application.DoEvents() with short Join(50) calls while the thread is alive. Setting Error in the else branch stops a skipped record from inheriting an earlier Success.

The UI wait loop needs to guard against a null or finished thread. One risk is re-entrancy through DoEvents, for example a second Cancel click, and that still needs a look. Tests should cover three cases: a cancel between records ends with Cancel and no further encode calls, a prompt cancel stops the loop, and the handler returns only after the thread has exited.